In the module configuration report, the parameter matrix puts substructures on the wrong rows when a structure has more than one substructure. Each sibling begins at the parent's row count, so later siblings overwrite earlier ones. Each substructure's parameters should follow the previous sibling's rows.

FormMatrixContent walks a structure's parameters, advancing nRowIndex, then recurses into each entry of SubStructs after adding a level-3 heading. nRowIndex is passed by value, so whatever the recursive call advances is lost when it returns. Every sibling therefore starts from the same index, the one reached after the parent's own parameters. The existing comment even says so. With two or more substructures, their rows land on top of each other in listContent.

I could change the signature to pass the index by ref or return it. Instead I'll keep the call as is and advance nRowIndex after each recursive call by the number of rows that substructure uses. I'll count that with a recursive helper that tallies parameters whose IsReporting is true, plus the same count from nested substructures. This only holds if FormMatrixContent writes exactly one row per reporting parameter and nothing else, so I need to check that. A test should build a structure with two sibling substructures, one of them nested, and check that every reported parameter gets its own distinct row in order.